The well info views in this control have three faults when melt/SNP results are shown. In the branch where the standard-concentration column is made visible, the calculated-concentration column is shown too, though it should stay hidden. Building peak info for a melt assay throws if a well has no matching well-channel result, when it should just skip that well. Each time SNP results are reloaded, the SNP grid's selection handler is attached again, so selection logic runs several times. All three should be fixed.

In the else-branch of the column setup, both `ColIdxStdCon` and `ColIdxCalCon` are set to `Visibility.Visible`. The calculated-concentration column does not belong in this view, so it should be `Collapsed` while the standard-concentration column stays visible. `ColIdxCt` is already collapsed just after this and needs no change. I still need to check the other branch to make sure the two agree.

When building melt peaks, `AnalysisResult.MeltResult.AssayResults` is already read with `FirstOrDefault` and null-checked. For `assayResult.WcResults` it uses `First` instead, so a well with no entry for that channel and well index throws before the `if (wcResult != null)` check runs. That null check is clearly meant to handle a missing result, and `FirstOrDefault` lets it do so: the well just gets no peaks. I also drop the comment that describes the bug.

`setSnpWellInfoItemsSource` runs on every result load and adds `dgSnpWellInfo_SelectionChanged` each time. I could move the subscription to the constructor or keep a flag. Removing the handler just before adding it is the smallest change, because `-=` does nothing when the handler isn't attached, and it keeps the wiring where it already is. The comment about repeated attachment goes too.

Tests should cover three things. The calculated-concentration column stays collapsed in that branch. A melt assay that has no matching WcResult for a well gives no peaks and does not throw. Calling the SNP setup several times fires the selection handler only once per selection change.